The Update method in MainMenuCamParent is hard to read. Each write to a single axis of a transform position goes through a chain of throwaway locals with meaningless names (position1 through position5, cy, cz, db, dc) and chained assignments whose results are never used. The method should be rewritten to read plainly, with descriptive names and no dead variables. Behaviour must stay exactly the same: dust placement, the x and z camera smoothing, and the dust burst trigger.

The Update method does three per-axis writes. First, if the Dust object's x differs from camPositionsX[positionIndex], it snaps Dust's x to that target. Second, it moves the camera parent's x toward the same target with Mathf.SmoothDamp, using camSpeed and 0.5f. Third, it smooths z toward initZ minus Mathf.Abs(camSpeed*0.25f) using speedZ and zTime. Each write copies the Vector3 and sets one component through a chained assignment into an unused float, and the two camera writes then assign the vector back through a second unused local. The extra locals do nothing. Unity won't let me assign transform.position.x directly because position is a struct property, so the copy, modify and assign-back pattern has to stay. I'm only removing the dead temporaries, which matches the cleanup being done in BarScript and FixDiffuseSprite.

For the camera I reuse one local named position. I re-read transform.position before the z step, so z is computed after x has been applied, same as now. Both SmoothDamp calls still read transform.position.x and .z at the point they ran before, and camSpeed is updated by the x damp before the z target uses it, so the order is unchanged. The Dust copy gets its own name, dustPosition. The pIndex check and Dust.Play() stay as they are. There is no logic to unit-test. A quick manual check in the main menu that the camera glides and the dust fires on an index change is enough.